This class has its own private helper for cleaning string parameters: trim the ends and turn null into an empty string. Other code already does the same job through the existing `texto` helper. Having two helpers for one job means the invoice, tax-summary, stock-movement and cancellation requests could drift apart from the rest of the code in how they clean text. I want this class to use `texto` everywhere for plain text parameters, including inside the upper-casing and splitting helpers, so there is one definition of a "clean text parameter". Behaviour the AT web services see must not change.

Right now every plain string input in this class goes through a private static `txt`, which just returns `MainMod.checkStringParameter(value)`. Its comment says it trims the ends and gives "" for null. That comment sits above `txt` but also describes `maiusculas`, which calls `txt` and then upper-cases the result. `txt` is used everywhere. It sets NIFs, invoice numbers, ATCUD, product descriptions, units, withholding type and the deletion reason. It normalises the keys in `addResumoIva` and `ResIVA_2022_Add` before the `Find`/`FindIndex` lookups. It feeds `dataHora` before `DateTime.Parse`, the `;` split in `separar`, and the year and number formatting in `RegisterInvoice`.

The problem is duplication, not a wrong result. `texto` already does the cleaning this class needs, and this class reaches it through a private wrapper with a different name. Two names for one job invite someone to change one and forget the other. I want a single entry point.

The simplest fix is to delete `txt` and call `texto` at every site. I won't keep `txt` as a one-line forwarder to `texto`, because that keeps the second name alive, and removing that name is the point. I also won't push the callers onto `checkStringParameter` directly, since `texto` is the shared helper here. `texto` must already be reachable from this static context, probably from elsewhere in the class or something it inherits. The build will confirm that, because no new definition is coming.

The real risk is whether `texto` matches `checkStringParameter` exactly, and I still need to look at it. Null has to become "" and not stay null. Otherwise `maiusculas` would throw on `ToUpperInvariant`, `separar` would throw on `Split`, and `opcional(...) == null ? texto(Nif) : ...` in `utilizador` could send a null user. Trimming has to be the same too. The lookups in `addResumoIva` and `ResIVA_2022_Add` compare normalised keys against rows stored earlier, so any change in trimming would stop padded inputs from merging into the existing row. `RegisterInvoice` takes the first four characters of the cleaned `DataDoc` as the year, so leading spaces would move that slice. `dataHora` parses with the invariant culture and `DateTimeStyles.None`, so it depends on the trim happening first. If `texto` differs in any of these, I have to settle that before switching.

Apart from the call sites, the orphaned comment needs fixing. Once `txt` goes, the null-and-trim text no longer belongs above anything. `maiusculas` should get its own short comment that only says it returns the parameter in upper case. `opcional`, `data` and `valor` are separate helpers and stay as they are. The `separar` loop still does its own `p.Trim()` on each part, and I leave that alone.

Tests should pin down the cleaning rules through the public entry points. A null or whitespace-padded NIF or invoice number should reach the request as "" or trimmed text. `maiusculas` on null should give "" without throwing. Two `addResumoIva` calls whose `TaxType` or `TaxCountryRegion` differ only by surrounding spaces should fold into one row. `ResIVA_2022_Add` should still return the index of the matching row when the repeated call has padding. `RegisterInvoice` with a padded `DataDoc`, `TipoMov` and `NumDoc` should still build "FT 2024/15"-style numbers. `separar` on a null input should return an empty array.